The parameterized insert of a history row (type, content, time, source program, unpinned) is written out twice. The app's clipboard recorder has it, and the history test has its own private copy that it describes as "the same as the App". Both have to be kept in sync by hand, and both pull in SQLite types directly. I want one shared way to record a history entry that the app and the test both use. Then the test exercises exactly the insert the app performs, and a change to the columns can't quietly drift between them.

Right now the clipboard-recording code builds the time string, calls ForegroundProgram(), and runs an ExecuteNonQuery insert into history with four SQLiteParameter values and a literal '0' for pinned. The history test carries a private Insert helper with the identical SQL and parameters, and its comment says it mirrors the App. The test checks that a row inserted with type IMG reads back as "Img|…" and FILE as "File|…". Because the SQL is duplicated, the test is checking its own copy of the insert, not the app's. If the app's statement ever changed, the test would keep passing against stale SQL.

My plan is to move the insert into PublicFunction as a static AddHistory(type, content, time, program), next to ExecuteNonQuery and ExecuteQuery, since that is where the database plumbing already sits. The alternative the code suggests is making the test's Insert helper visible to the app, but a test project isn't somewhere the app should reference. PublicFunction is already used by both. With this change neither caller builds SQLiteParameter objects itself, so both can drop their System.Data.SQLite using. In the app, the ForegroundProgram() call goes straight into the argument list. The time string is still formatted by the caller, so the timestamp format doesn't change.

The behaviour has to stay the same. The SQL text, parameter names and pinned '0' move over unchanged. The test keeps its existing assertions, including the quote and semicolon text, the full-width text and the empty program. Its three inserts plus the later FILE insert now go through AddHistory. That way the test pins the shared path and checks that the stored text and the Img/File display prefixes still come out as before.